On a two-channel receiver, flatness correction only takes effect for whichever channel is applied first. If I load correction data for channel 0 and channel 1 and then apply flatness to channel 0 and then to channel 1, channel 1 never gets its corrected filter. Its call quietly does nothing. Each channel should be recomputed on its own call whenever its own data or window choice has changed, regardless of what happened on the other channel. Without this, the second channel runs uncorrected and measurements on it are wrong.

Today `ApplyFlatness` recomputes only when `m_correctionFilterStale` is set or when `m_WindowExtended` differs from the requested `extendWindow`. At the end it clears `m_correctionFilterStale` unconditionally. Both fields are single values shared by every channel. The add and remove methods for flatness and phase data take a channel index, but they all set the same flag. So after channel 0 is applied the flag is false and the window state matches. Channel 1's call then falls straight through to the end without calling `ComputeFlatness`, even though its data changed. The window field has the same problem. Applying channel 0 with an extended window records that state globally, so channel 1 asking for the same window is also skipped.

The fix I want is to make both pieces of state per channel: a two-element stale array, ordered CH0 then CH1, and a two-element window array. The data add/remove methods mark only the channel they touched. `ApplyFlatness` checks and clears only its own channel's entry, and records the window choice per channel after a successful compute. Replacing the whole `FlatnessSet` changes data for both channels, so that setter marks both entries stale.

I considered two other options. One is having `ApplyFlatness` compute both channels whenever the flag is set. But the method is explicitly per channel, and each call drives that channel's own filter path, either `ReceiverApi.Channels[(int)channel].ChannelFilter` or the flatness input filter. Doing the other channel's work behind the caller's back would be surprising. The other option is to stop clearing the flag, but then every call would recompute forever. Per-channel state matches how the data is already organised in `m_FlatnessSet.FlatnessData[channel]` and `PhaseData[channel]`.

The public `CorrectionFilterStale` property has to keep working for existing callers. Reading it should report stale if either channel is stale. Writing it should set both entries, which keeps today's meaning of "force a recompute" or "treat everything as fresh". I should look at who uses that setter to confirm that setting both is what they expect.

There are a few edge cases. The arrays are fixed at two entries, but the add/remove methods bound the channel by `FlatnessData.Length` and `PhaseData.Length`. If those can ever exceed two, indexing the new arrays would throw, so that length needs a look. In `ApplyFlatness` the channel comes in as an int and is cast to uint before indexing. A negative value would wrap to a huge index and throw rather than quietly touch the wrong entry, which I can live with. The existing behaviour of clearing the flag even when there is no data and the filter gets switched off stays the same, just scoped to that channel. The window entries start false, so a first call with `extendWindow` false on a channel that isn't stale still does nothing, as it does now.

The test should load different flatness data into channel 0 and channel 1, apply channel 0 and then channel 1 without an extended window, and check that channel 1 really was computed. Afterwards `FlatnessVideoShift` should reflect channel 1's data, which is probably set by `ComputeFlatness` on the last compute. The flatness input filter's shape for channel 1 should also be Custom. With the shared flag both assertions fail, because channel 1's call is skipped. A second test covering the extended-window case on both channels would also be worthwhile.